The Home page's badge counts for presents, missions and news should each sit inside their own frame, like the badges on the present box and mission pages. Today they don't. When the present box is emptied, Home should show no present count at all, not a bare "0" or a leftover number.

Right now the tests read the Home counts straight off "HomePage/_presentNum", "_missionNum" and "_newsNum". The player code keeps a Framed table that lists which children get wrapped in a frame per page. PresentBoxPage, MissionPage and others are in it. HomePage is not. I'm adding HomePage with its three count labels so they get the same framed treatment. That is more consistent than special-casing Home in the page itself. As a result, every path to these labels gains a frame segment, for example "HomePage/_presentNumFrame/_presentNum", and the Home and news assertions in the other test file have to follow.

In this present test, the wait after the first Back has to use the new path. Then comes the edge case that matters: after "_allReceive" clears the box, going back Home should leave "_presentNumFrame" inactive, so the whole badge disappears rather than an empty frame. I wait until "_present" is active and the UI has stopped changing before I assert that. Otherwise the check could run mid-transition.